Callers of TrimSliceActivity repeat the "slice" extra key as a hand-typed string, and one caller uses a bare request code. If any of these drift from what the activity expects, trimmed clips are silently dropped. Every caller should share one definition of the key and request code.

In this customise fragment, two spots repeat the literal "slice". One is the extra put on the intent before StartActivityForResult with TrimSliceActivity.RequestTrimSlice. The other is the key read in OnActivityResult, where a null or wrong-typed parcel is ignored. That silent ignore is the risk. A typo or a renamed key doesn't crash anything; the user's trimmed slice just never reaches _listener.OnUserSliceInserted. The creation fragment has the same issue, and there the request code is a bare 9 instead of the shared constant.

The request code already lives on TrimSliceActivity, so I'm putting the key there too as BundleSlice. Both fragments will reference it for reading, and the customise fragment for writing too. TrimSliceActivity itself probably reads and returns the extra with the same literal, so it also needs switching to BundleSlice. That part still needs a look. A test should round-trip a SliceParcel through TrimSliceActivity and check that the fragment receives its content.